The localized strings are read from a resource embedded in the assembly. That does not fit how the Unity project ships its content. The strings should be loaded from a Strings text asset under Resources instead. The format (alias;text columns, first line holding language codes) and lookups by alias stay unchanged.

Right now Load asks the executing assembly for a manifest resource named "Strings.txt" and wraps that stream in a StreamReader. The file has to be compiled into the assembly as an embedded resource, which is awkward in a Unity build. If the resource name does not match, GetManifestResourceStream returns null and the reader fails. I'll switch to Resources.Load<TextAsset>("Strings"), without the extension as Resources.Load expects, and wrap its text in a StringReader. The parsing loop keeps working on the same reader calls, so nothing after the reader changes.

System.Reflection is no longer needed, so that using goes and UnityEngine comes in. System.IO stays for StringReader. Strings.txt probably has to move into a Resources folder, and any embedded-resource setup probably has to go.

A missing asset now gives a null from Resources.Load, so I'd check that it fails clearly. A test should load the asset and confirm that the language codes and an alias resolve.